The fifth nutrition target (目標値05) is filled with the calcium value instead of saturated fatty acids. Personal balance targets saved from this form then show calcium under the saturated-fat slot. The slot should carry saturated fatty acids, matching its neighbours n-6, n-3 and cholesterol.

When this form builds its target record from the balance control, both branches set 目標値05 from ctlBalance.カルシウム. These are the else branch and the later block that also fills 目標値02–04. The values around it run 06 n6系脂肪酸, 07 n3系脂肪酸, 08 ｺﾚｽﾃﾛｰﾙ, so slot 05 is the fat-related slot, and the control exposes 飽和脂肪酸 for it. Calcium appears to be a copy-paste slip. A comment in the user control even says target 05 and target 25 both get calcium, which suggests the duplication was never intended. I am pointing 05 at 飽和脂肪酸 in both branches and leaving the other slots alone.

The same mapping is repeated in the user control and in another form, so they get the identical fix. Otherwise a record would differ depending on which screen saved it. That stale comment should probably be corrected too. A test should check that 目標値05 equals the control's saturated-fat value, not calcium, on both paths.